Several local variables in the house generator have names that mislead anyone reading the code. `percent` is not a percentage but a count of attempts between yields. `twice` holds the map size, not a doubled value. `roomSize` is only the width of a room. `iOrigin` and `jOrigin` hold room ids. `adjacent_node_list` is a grid of node ids, not a list. `entityT` is an instantiated game object. Please rename these so each name matches what the variable holds, and fix the comment that had to explain the wrong name. Generation, networking and saved-level behaviour must not change.

This is a readability pass over several methods in HouseGenerator. In each place, a local variable's name contradicts its value, and a reader has to work out from the surrounding code what it really holds. In the generation coroutine, `percent` is computed as `iterations / 500.0f`. The comment even admits it is attempts per yield rather than a percentage. It is then scaled by `currentChunk` and compared against `i` to decide when to `yield return null`. The existing `//Percentage of total iterations` note is simply wrong, so I will rename the variable to `attemptsPerYield`. I will also trim the comment, since the name now says what the sentence was apologising for. I am keeping the `Debug.Log` text "Percent: " as it is. Anyone filtering logs for that string keeps seeing the same message, and only the variable it prints changes.

In the `instantiateBorderColliders` RPC, the Vector2 `twice` is built directly from `cols` and `rows`. Nothing about it is doubled. `mapSize` describes it. The RPC's parameter list stays `(int cols, int rows)`. The `networkView.RPC` call passes the method name and the arguments `cols, rows`, and renaming a local inside the body cannot affect how that call is dispatched. The wall positions and scales keep the same arithmetic.

In `placeRandomSeedRoom`, `roomSize` sits beside `roomHeight` and bounds the x extent of the room. Calling it `roomWidth` makes the pair symmetric. The comment about the start lying in 1..cols-roomSize-1 needs the same rename so it still refers to a real variable.

In the door-placing pass, `iOrigin` and `jOrigin` read as coordinates, which is confusing inside loops over `j` and `k`. They are actually the `roomId` values of the two floor tiles on opposite sides of a wall. I will call them `firstRoomId` and `secondRoomId`. Every use has to follow: the `ContainsKey` checks, the `Add` calls on `roomAdjacencyMap`, the outer `Contains` test and the two inner guarded adds. I am leaving the logic itself alone, including the inner `Contains` checks that repeat the outer one. Changing them is outside the scope of a rename.

In the graph-building method, `adjacent_node_list` is an `int[cols, rows]` array holding the index returned by `graph.AddNode`, or -1 for tiles that cannot be walked. `nodeIds` matches both its contents and the C# naming used elsewhere in the class. Lastly, in the entity-loading loop, `entityT` becomes `entityObject`. This matches the "GameObject" type it is cast to, and the scale multiplication stays as it is.

Every identifier touched is a method local, so nothing outside this file should reference them. A compile confirms no old name is left behind. There is nothing new to unit test. The useful check is that behaviour is identical. With a fixed random seed and the same `rows`, `cols` and `density`, the generated tile grid, door positions, border walls and navigation graph edges should match what the code produced before. The coroutine should also yield the same number of times.